The checkbox in the naming panel is labelled 上書き禁止 ("no overwrite"), but its control name says "can overwrite", which means the opposite. Anyone reading the code or writing UI tests that look controls up by name is misled about what a checked box means. Please rename the control so its name matches its label and how it is used. Nothing else should change: how it looks, where it sits, its tab order, the default of unchecked, and settings already saved in users' INI files must all stay as they are.

The naming panel has a CheckBox named cbCanOverwrite with the text 上書き禁止. In the start handler, the overwrite confirmation ("データがあります。上書きしてよろしいですか？") only comes up when CountExistingTargets() is greater than zero and this box is checked. So checking it turns on the guard against overwriting. The name says the reverse, and that is the whole problem. Behaviour is fine; only the identifier lies.

I will rename the field and every reference to it. In the designer that means the field declaration, the construction, the Controls.Add into panelNaming, the property block and its comment header, and the Name string, which becomes "cbNoOverwrite". The Name string matters most, because the tests get controls by name through form.Get<CheckBox>("..."). If I renamed only the field, those lookups would break at runtime, not at compile time. Location (18, 90), size, TabIndex 5, text and visual style stay exactly as they are.

I could rename the INI key "CanOverwrite" as well, but I am leaving it. The load and save code reads and writes General/CanOverwrite with ReadBool and WriteBool, and users probably have that key in their settings files already. Renaming it would quietly drop their saved choice back to the default of unchecked. The key name is a bit stale now, but it is an internal detail that users never see, and keeping it keeps old files compatible. The form code changes only where it reads the field: the Checked test in the start handler, the load, the save, and the defaults reset that sets it to false.

Several test files use the control's name string, so they need the same rename. These are the overwrite scenario that checks the box before writing Dummy_007.bin and Dummy_008.bin, the snapshot of the initial state, the round-trip test that saves the checked state and asserts it is restored, and the defaults test that asserts it starts unchecked. After the rename, those tests should confirm that the control can still be found by its new name, that its default is false, and that its checked state still survives a save and reload under the old INI key.